The article query clients for v3 and the later contract versions break under concurrent use. When a remote call fails on one thread, the channel gets closed. Another thread that is starting a barcode lookup, assortment fetch or stock-level query at that moment can still pick up the closed channel and fail, even though the service is reachable. Each call should always run on a usable channel. One thread's failure should not make calls on other threads fail.

Today each query method in the v3 client does the same steps. It optionally calls _statusHolder.EnsureConnected(). It then casts the _remoteService field to the v1 or v2 contract view and invokes the operation. That field is read without taking _lock, even though _lock exists to guard creating and recreating the client. The failure handling probably closes or resets the channel under that lock. A thread reading _remoteService at the same moment can therefore get a reference that was just closed, or one that is about to be replaced.

I want the read to go through a private RemoteService property. The getter takes _lock, calls InitServiceClient() so a closed channel is rebuilt first, and then returns the field. I rule out holding the lock for the whole remote call. That would serialize every query behind network latency. I want only the read and any rebuild to be exclusive. The casts to the v1 and v2 interfaces stay the same, since only the source of the reference changes. I still need to check that InitServiceClient is cheap when the channel is healthy, because it now runs on every call. I also need to check that it is re-entrant with anything that already holds _lock.

The same pattern applies to the v4, v5, v8 and v9 clients. Each one gets a getter typed to its own contract, and every direct _remoteService call goes through it. A test should run two threads and force a failure on one so the channel closes. It should then check that a concurrent FindByStrichcode, GetSortiment or GetLagerstand on the other thread runs on a fresh channel and does not hit a closed-channel error.